The main scene tests leave two interactions unchecked. One is a vertical drag after a horizontal drag on Rex, which should not start Rex's animation. The other is opening the dino-change dialog and then pressing the up key, which should close the dialog and stop Rex touching. Both need test coverage so regressions are caught.

The drag test currently does a horizontal drag, "drag 300 300 600 300". It checks that no "[anim] Rex Ani" log appears and that Target's Y rotation is 30, then moves on to the pinch. A vertical drag is never exercised, so a vertical gesture that wrongly triggers Rex's animation would go unnoticed. I add "drag 600 200 600 500" right after the horizontal one and assert again that the animation log is not seen. I do not assert anything about rotation for the vertical drag. How vertical drags affect the camera or target is not pinned down anywhere I can rely on.

In the exit-dialog test, after cancelling the exit, Rex is Touching. Here I click BT_changeDinoOn, send "key up", and wait 0.5. Then I assert that BD_Dino is inactive and that Rex is no longer Touching. That probably means the up key dismisses the dino panel. I place this before the language/platform/escape steps, so the exit dialog test still starts from a closed panel. Only the test file changes.